The startup, single-instance, hotkey, tray-menu and shutdown code in this window class is hard to read. Locals and fields carry meaningless or misleading names such as p1, phonestatus, newwindow, _RegOpen, tm, ExItem, ts, thread and thread2. Some temporaries exist only to be passed on once, and one holds a PostMessage result that nothing reads. Anyone maintaining the tray or exit logic has to work out what each name means. I want the code easier to follow, with runtime behaviour exactly as it is today: same argument handling, same mutex names, same tray menu, same reporting events and the same shutdown sequence.

The constructor joins the lowercased command-line args into one string and tests it for "tray", "--uwp" and "zalrefen:--tray". It also passes it to SetStartUp, which checks for "show". The variable is called p1, which says nothing. Inside SetStartUp the registry value read from AToWIsStartUp1 lands in phonestatus, but it is a startup state and has nothing to do with a phone. I will rename these to argLine and startUpState. The string checks and the 0/1 comparison stay exactly as they are.

IsFirstWindow and DisposeWindow both use a local called newwindow for the out parameter of the Mutex constructor. That value means "this call created the mutex", so createdNew is the accurate name. Each method also stores the mutex name in a local used once. I will pass the name straight into the constructor: the literal "ZalreFenMutex" in one method and the executing assembly's name in the other. The names and the order of the calls stay the same. In AddHotKey, _RegOpen looks like a field but is a local holding the hotkey flag from the config file, so it becomes hotKeyOpen. The "1" comparison is unchanged.

The static TrayMenu field tm is used in several places: positioning and showing the menu, BreakLinkClick, the dispatcher callback that toggles btn_breakList, and the shutdown path that closes it. I will rename it to trayMenu everywhere. It is a private static in this class, and it should not be bound from XAML. Still, I need to search the project for any other reference before renaming, because a miss would only show up as a build error. ExItem in AddTrayIcon becomes exitItem to match normal local casing.

A few temporaries add noise and nothing else. The PostMessage result is converted to a long and stored in result, which nothing reads, so I will make the call and drop the value. In BreakLinkClick and in the shutdown path, the connect or control time goes into a local called time that is used only as an argument to reportEvent, so I will call the helper inline. Evaluation order matters here. In BreakLinkClick, clickEvent("AW6003") still runs before the time is read. On shutdown, GetConnectTime is still called after the kill thread starts and before clickEvent("AW6005"). The reported values therefore come from the same point in the sequence as now.

The two shutdown threads get names that say what they do. The ThreadStart that sleeps and then calls KillProcess becomes killAfterDelay, and its thread becomes killThread. The later thread that calls AppManager.Instance.AppExit becomes exitThread. The Sleep duration, the log messages and the order of Hide, BreakLink, DisposeWindow and the thread starts all stay the same. I am not restructuring this path. Merging the two threads or making it async would change timing in an exit routine that is already delicate, and that is outside a naming cleanup.

Since nothing should change at runtime, the main check is a clean build plus a smoke run of the affected paths. Launching with a "tray" argument should keep the main window hidden. A "--uwp" argument should set RunAsUWP, and should hide the auto-start setting unless "zalrefen:--tray" is also present. A second instance should still detect the first through the mutex. The tray menu should still appear near the click point, disconnect should hide it and report AW6003/AW7002, and exit should report AW7001/AW6005 and terminate the process as before.